The meta tests cover picking levels on the world map, energy and boosts, world travel, and what follows a win. Nothing checks a level's tutorial as the server's data describes it. A tutorial has a dialog before the level, over the level start dialog, and a dialog inside the level with its arrow, tooltip and spotlight. If this breaks, new players meet a stuck start dialog or an empty tutorial, and no test would catch it. We need a test (C10) that gives a level a server tutorial and then plays it through. It should check each part appears and that the tutorial ends.

The meta tests start from the MetaWorld base. It boots the game, wins level 1 and can start again. Its constructor now takes an optional action on the server's GameData, which runs before the first boot and is followed by SystemChanged, so both starts see the change. The limited-time event tests already use it. That hook lets me give level 2 a tutorial with a lambda on data.Level(2).tutorial without touching the shared setup. The alternative, a separate server fixture or changing the default data for every test, would change what the other meta tests see.

The tutorial needs a pre-game step and an in-game step. Each is a TutorialStepMessage whose action is TutorialActionTypeShowDialog, so it stays until its dialog is closed. Its components list Dialog plus whatever else the step needs. I keep a small helper that builds such a step. It fills dialog, arrow, tooltip and spotlight messages every time, and only the types list decides which ones are meant. The dialog carries a header "Feed the babies" and a text, so the test can check that the server's text reaches the view and not some default.

The prefabs matter too. The tests run against a registry of project prefabs without their art, and a tutorial needs them. That means a TutorialDialog popup with its TutorialDialogView and its video controller, and a CloseButton wired to hide it. It also needs blank TutorialArrow, TutorialTooltip and TutorialSpotlight prefabs under Prefabs/Puzzle. Without them the tutorial probably fails to load its parts and the test would fail for the wrong reason.

The pre-game half has a subtle point. While the tutorial runs, the level start dialog's playButton should be inactive. So I assert it is off first, close the tutorial dialog, and then wait, not assert at once, for the button to come back, since the tutorial ends asynchronously. Inside the level, the arrow, tooltip and spotlight are instantiated under Tutorial.Instance. I look for them by their "(Clone)" names, and I wait for each with RunUntil because they may appear a frame or more after the dialog. I read the header from the dialog's _headerText Text component.

The test should pin down four things. The start dialog's play button is held back until the pre-game dialog is closed. The in-game dialog appears with the server's header. All three extra components are made. After the last dialog closes, Tutorial.Instance.InTutorial turns false. Each wait's failure message names what did not happen, so a broken part is easy to find. The file header gains a note for C10, and the test needs the Belsavel.GameServer namespace for the message types.